While a form waits for the ITS token reply, it pumps messages with Application.DoEvents. During that wait the Hold button can still be clicked. A second click can start a second token request. That request resets tokenRecieved and RandomTokenGen and takes a new OrderSequenceNo, which can leave the first wait holding a mismatched token. The Hold action should be impossible to trigger again until the current token wait has finished.

In both hold paths of this form, the code subscribes to the token event, clears tokenRecieved and RandomTokenGen, takes a new OrderSequenceNo and sends Send_ITS_Token_Req. It then spins on Application.DoEvents with Thread.Sleep(1) until the token arrives or the wait ends. DoEvents processes queued clicks, so cmdHold's handler can run again inside the loop and overwrite the shared state the outer wait depends on. The simplest fix is to disable cmdHold right after the state is reset and before the request goes out, then re-enable it as soon as the loop exits and before UnSubscribeEventsforToken. The other option, replacing the DoEvents loop with an async wait, would be a much larger rework across every screen that uses this pattern.

The same guard goes on the matching submit, hold or change-dividend-option button in the other forms that share this loop. One thing still needs a look: if an exception is thrown between disabling and re-enabling, the button stays disabled. I should check whether the enclosing handler catches errors, or whether re-enabling belongs in a finally block. A test should check that the button is disabled throughout the wait, that it is enabled again both when the token arrives and when it does not, and that a click during the wait sends no second request.